Callers that create a receipt from a delivery note without any manual entry have to pass an explicit empty value for the manual DN information to `CreateFromDN`. Those callers should be able to leave that argument out, and automatic and plain creation should keep working as before.

Today `CreateFromDN` takes five required parameters. The last, `infosFromDNManual` of type `CRFFromDNManualInfos`, matters only when the receipt is filled from a DN entered by hand. It is handed straight to `CreateGeneralInfosFromDN`. Any call site without manual infos still has to supply something, and some call sites probably don't compile or read badly because of that. I will make the parameter `Optional` with a default of `Nothing`, since it is already the last one. That way existing callers that pass it are unaffected. The other option is an overload that forwards `Nothing`, but it duplicates the signature and gives nothing more.

The edge case is the `Nothing` path. I still need to check that `CreateGeneralInfosFromDN` tolerates a `Nothing` `infosFromDNManual` and falls back to the DN's own data, and doesn't dereference it. A test should call `CreateFromDN` without the last argument, once with `flagDeclenchementAuto` False and once with True. In both cases the header should be filled from the expedition. With True, the receipt should also be saved.